StockInitInformation.Equals throws when StockID is null or when it is compared against something that is not a StockInitInformation, and its hash code doesn't follow StockID. Comparisons should return false instead of crashing, and instances should behave correctly in hash-based collections.

Right now Equals hard-casts obj to StockInitInformation. So passing null or an object of another type either throws an InvalidCastException or leaves stockInfo null and blows up on stockInfo.StockID. It also calls StockID.Equals without checking StockID, so a null StockID on the receiver throws too. GetHashCode isn't overridden, which means two instances with the same StockID can hash differently. Dictionaries and HashSets would then treat them as distinct even though Equals says they match. The doc comment documents all of this as current behavior, so it needs rewriting alongside the code.

I'll switch to an "as" cast and require both stockInfo and StockID to be non-null before comparing. That makes both failure cases return false. GetHashCode will return 0 for a null StockID and StockID.GetHashCode otherwise, which stays consistent with Equals.

Edge case: two instances with null StockID are not equal under this rule, although they share a hash. That is allowed, just a collision. The fields other than StockID, such as TradeDate, still don't take part in equality.

Tests should cover:
- Equals(null) returns false.
- Equals with a foreign type returns false.
- A null-StockID receiver returns false.
- Equal StockIDs give equal hashes and dedupe in a HashSet.